The SMBus driver code for this controller is hard to read and risky to maintain. The status bits, the control start values, the wait limits, the read bit and the reset written to PCI config are all bare numbers such as 8, 4, 2, 1, 64, 72, 76, 500 and 9. The locals are named num, b, b2 and result2. A reader cannot tell which bit means what without the chipset datasheet. I want the intent of each value visible in the code, with the locals named for what they hold, and no change at all to what the hardware sees.

The code repeats the same pattern in several places: the routine that writes a module byte, ReadModuleByte and ReadModuleWord. Each one polls the status port up to 500 in steps of 10 with a 10 ms sleep. It clears bit 8 (ResetBusError) or bit 4 (ResetDeviceError) when it sees them, and it breaks once bit 1 (host busy) is clear. If the counter lands exactly on 500, it calls ResetBus. After that it writes status, data, command and slave address, and then writes 72 (byte) or 76 (word) to control. It spins up to 500 polls waiting for bit 2, reads the data, and writes 64 or 2 back to status. ResetBus writes 9 to register 64 at PCI address 251. Nothing here explains those numbers, and the wait counter is called num in every method.

The fix is purely one of naming. Each magic value becomes a named constant that holds exactly the old value. STATUS_BUS_ERROR is 8, STATUS_DEVICE_ERROR is 4, STATUS_INTERRUPT is 2 and STATUS_HOST_BUSY is 1. STATUS_IN_USE_STS is 64, HOSTC_START_BYTE is 72 and HOSTC_START_WORD is 76. MAX_TIME_WAITING_FOR_STATUS is 500, DELAY_WAITING_FOR_STATUS is 10 and DATA_READ is 1. HOST_CONFIGURATION_REGISTER is 64, and HOST_CONFIGURATION_SOFT_SMBUS_RESET OR'd with HOST_CONFIGURATION_SMBUS_ENABLE must still come to 9. The locals also get real names: num becomes timer, b becomes smAddress, and b2 becomes statusValue. The result2 temporaries go away, and the value read from the data port is assigned directly to result. The write that follows does not depend on that value, so the order of port accesses stays the same. I am doing this instead of pulling the duplicated wait loop into a helper. A helper would be the natural next step, but it changes structure, and I want this step to be trivially verifiable by eye. The sibling bus classes get the same naming treatment in parallel, so the codebase stays consistent.

Types need care. timer is a uint, and it is compared to MAX_TIME_WAITING_FOR_STATUS and incremented by DELAY_WAITING_FOR_STATUS. DELAY_WAITING_FOR_STATUS is also passed to Thread.Sleep. The constant types have to make all of these compile without a silent change. The byte-valued constants must be usable as byte arguments to WriteIoPortByte and in the & comparisons. HOST_CONFIGURATION_SOFT_SMBUS_RESET and HOST_CONFIGURATION_SMBUS_ENABLE have to combine into a uint for WritePciConfigDword. I am also dropping the (int) casts on slot and address. ushort already promotes to int in slot * 2 and in comparisons with 256 and 255, so the results are identical.

Some quirks stay exactly as they are, because this change is not the place to alter behaviour. The timeout check is timer == MAX_TIME_WAITING_FOR_STATUS, so ResetBus only fires if the loop ran out. The second poll loop counts reads, not milliseconds, even though it now uses a constant with "TIME" in its name. The existing comment already says it counts polls, and I am keeping that comment. The word path writes STATUS_INTERRUPT back to status, while the byte path writes STATUS_IN_USE_STS. That difference may deserve its own look later, but I am not changing it here. The literals 31, 255, 110 and the page-select value 108 remain bare for now.

I also need to update the comments. The one on ResetBus should describe a soft reset plus enable in the host configuration register instead of "value 9". The word-transaction comment should refer to the named start values rather than 76 and 72.

A test should pin down the exact sequence of port and PCI writes, using a fake ols that records every call. For a byte read and a word read on a given slot, function and address, the recorded writes and values must match what the code produced before. That includes the smAddress, for example slot 1 with function 0 giving 3. The test should also cover EEPROM page switching across the 255/256 boundary, a forced bus-error status, a forced device-error status, and a status that never clears busy, which must end in exactly one ResetBus call writing 9 to register 64 at PCI address 251.